Posting an empty list to any of the report section edit actions crashes the request with an unhandled null reference exception. This affects ReportRazdel10_0_edit through ReportRazdel14_0_edit and the ReportSubjectRazdel*_edit family. The failure happens before the period check runs. These endpoints should handle an empty submission without throwing. The request should get the same handling as one whose period is invalid, so that clients see a proper response rather than a server error.

Each of these POST actions takes an IEnumerable of row models and starts by calling Check_period with model.FirstOrDefault().Accountingperiod. If the collection is empty, FirstOrDefault returns null. Reading Accountingperiod off it then throws before Check_period can return its IActionResult, so the early-return guard never gets a chance. The pattern is copied verbatim across many controllers, with the local variable name differing (test_result, ret, chk, check, error) and its declared type being either var or IActionResult.

The smallest fix that keeps the shape of every action is to use a null-conditional read and coalesce to 0. That way an empty post sends period 0 into Check_period. I'm assuming 0 is never a valid accounting period, so Check_period should reject it and return its usual error result, which is probably the intended behavior. I still need to confirm that Check_period treats 0 as invalid. If it accepts 0, the action would go on to the foreach over an empty model and likely just do nothing, which is harmless but less clear. I also need to confirm Accountingperiod is an int, not already nullable.

I could have added an explicit empty check with a separate error in each action, or moved the guard into Check_period with a collection overload. Both touch more code than a one-expression change repeated over many near-identical methods. This fix also doesn't address a null model itself, which model binding normally avoids. Tests should post an empty array to a few of these endpoints and assert that no exception escapes and the Check_period error result comes back. A normal non-empty post should still reach the save path unchanged.